In the Game6 history page, filling a history row through the second setter, SetHistoryItem_2, copies the item's cards into the row but never shows them. The card slots keep whatever they showed before, so the history shows the wrong hand. The row should display the given cards, the way SetHistoryItem already does.

In the row code, the loop copies each entry of historyItem.Card into this.mCardList and then calls only this.SetInfo(). Nothing pushes the refreshed list to the card views, so the slots keep stale content. This is probably the body that SetHistoryItem_2 runs. The existing test shows SetHistoryItem rendering "Card0[card7] Card1[card8]", so that path probably does refresh the cards. The missing step is a call to this.SetCard(this.mCardList) once the list is filled and before SetInfo. I reuse the existing SetCard rather than teaching SetInfo to draw cards, so both setters keep one rendering path.

The test should call SetHistoryItem_2 with three cards, 1, 2 and 3, and assert that the row starts with "Card0[card1] Card1[card2] Card2[card3] Player=". Using three cards, where the earlier call used two, checks that the third slot fills. The existing check stays after it: an empty HistoryItem passed to SetHistoryItem must leave the display unchanged.